The Challenges and Prizes page defines its tab and page enums inline, and it names the "prohibited here" header reason LocationProhibited. Other screens need those enums, and the reason is really about the user being out of the allowed geofence. The shared types should live in one place, and the naming should match that meaning.

Right now VsUIPage_ChallengesAndPrizes declares VsChallengeTab, VsPrizesTab, VsContentPage and VsContentTab at the top of its own file, inside the Weltafen namespace. That ties shared navigation types to one page class's file. I'm moving them into a common location in the same namespace so existing references keep compiling without using-statement changes. I need to check that I don't end up with two definitions, which would break the build. The header logic picks between two messages based on VsHeaderDisplayReason. The second branch checks LocationProhibited, but the trigger is really being outside a permitted geofence. So the enum member becomes OutOfGeofence.

The message text stays the same. Only the enum name changes. Every other place that sets or compares LocationProhibited, probably the geofence or location service code, has to switch to the new name too, or compilation fails. A test should pin down two things: OutOfGeofence still shows the prohibited-location message, and LocationServicesOff still shows the settings prompt.